The RLS2020 settings form still decides behaviour with bare numbers. The detect type is compared against 1, 0 and 3, AutoFunction against 1 and 0, and the masking flag falls back to 15. Readers have to guess which mode or function each number means, and the comments are the only key. The same values recur across the settings form's files, so they can easily drift out of step. These checks should read in terms of the named modes, functions and masking states. What gets written to the search-user settings and which masking flag is returned must not change.

Right now the method that pushes values into `_searchUsrSettings` parses `DetectType` with `int.Parse` and branches on 1, 0 and 3. For type 1 it forces `SEARCH_INTERVAL_ENABLE` to "1", writes the area refresh and horizontal radius, and zeroes `DETECT_ALERT_MOB_ALARM_TIME`. Type 0 writes the vertical keys. Type 3 defers to `AutoFunction`: 1 repeats the type 1 writes, 0 repeats the type 0 writes, and any other value writes nothing. `GetMaskingFlag` starts at 15, returns 15 again for the "delete" combo entry, and returns 15 in the final else. None of these numbers says what it means. Elsewhere in the form the code already compares `DetectType` against `SEARCHUSR_NAMES.SETTING_ALERT_MODE.AUTO`, so this method is the odd one out.

I want each literal replaced by the named value it stands for. Detect type 1 becomes `SETTING_ALERT_MODE.HORIZONTAL`, 0 becomes `VERTICAL`, and 3 becomes `AUTO`, cast to int because `detectType` is an int. `AutoFunction` 1 becomes `AutoFunctionList.Bike` and 0 becomes `AutoFunctionList.Auto`. The 15 becomes `MASKING_AREA.NONE`, which is assigned straight into a `byte`, so it probably has to be a constant in byte range rather than an enum member. I'd rather cast at the comparison than change `DetectType` or `AutoFunction` to enum-typed properties. Those properties feed panel visibility and other files, so retyping them would widen the change beyond a readability cleanup.

The real risk is a name whose value is not the number it replaces. I still need to check that `HORIZONTAL` is 1, `VERTICAL` is 0 and `AUTO` is 3. I also need `Bike` to be 1, `Auto` to be 0, and `MASKING_AREA.NONE` to be 15. A mismatch would compile cleanly and quietly send the wrong keys to the device settings. The name `Bike` for the horizontal AUTO function is not obvious, so I rely on the existing comment "AUTO with the horizontal function" next to the value-1 branch elsewhere. The fall-through cases must stay as they are. A detect type outside the three named modes, and an `AutoFunction` that is neither `Bike` nor `Auto`, still write none of these keys. `int.Parse` still throws on a non-numeric `DetectType` exactly as before. The comments in the method still speak of "type 1" and "AutoFunction 1"; they stay accurate as long as the values match.

The same numbers appear in sibling files of the form, so they need the same treatment. `AutoFunction` checks in the auto-refresh getter and in the panel-visibility setter should use `AutoFunctionList`. `_showPageNumber` assignments, the help-file switch and the page switch should use `SettingPage` in place of 0 through 5. If only some files are converted, the codebase is left half-numeric, which is worse than either state. The `MaskingCellColor(14, …)` and `(3, …)` entries probably deserve a look later, but I'll leave them alone here.

A test should run each combination of detect type and `AutoFunction` through the settings method and record which keys change and to what. Detect types 0, 1 and 3 need covering, plus an unlisted value; under type 3, `AutoFunction` should be tried with 0, 1 and some other value. The result should match the old behaviour exactly. For `GetMaskingFlag`, the test should pin that the delete entry and unrecognised combo text both return 15, and that the other entries keep their current flags.